In this custom list control, clicking the very first item with the mouse does nothing: the first row never gets selected. Separately, when every hole has zero explosive mass, refreshing the layout crashes with a divide-by-zero. Both should work: first-row clicks select, and empty or zero data displays without error.

In OnMouseDown the control calls IndexFromPoint and only acts when the result is greater than zero. IndexFromPoint returns a zero-based index, with a negative value meaning no item is under the cursor. So index 0, the top row, is treated like a click on empty space, and the SelectedIndices logic never runs for it. The right test is greater than or equal to zero, which still rejects the no-item case.

In the layout's finally block, mHoleDispWidth is computed by dividing by the integer ceiling of mMaxExplosiveMass. When no hole has any mass, that ceiling is 0. The integer division then throws, and because it sits in finally, the exception escapes after the real work is done. I guard the assignment so it only runs when mMaxExplosiveMass is greater than zero; otherwise the previous width stays. Leaving the old value is simpler than inventing a default. Whether the drawing code copes with that still needs a look.

Tests should cover a click on row 0 selecting it, a click below the last item selecting nothing, and a refresh with all-zero masses not throwing.